The eNetWidget form is tied to an abstract base class from the eNMWidget assembly only to declare a handful of members. The widget should compile and work without referencing eNMWidget at all, while still exposing RepairConn, toSetDHCPMode, updateAssocInfo, getText and get_ActiveProfileName publicly.

Today eNetWidget pulls in `using eNMWidget` and marks RepairConn, toSetDHCPMode, updateAssocInfo, getText and get_ActiveProfileName as `override`. They fill in abstract members of a base type from that namespace. RepairConn and toSetDHCPMode are empty. updateAssocInfo marshals getAssocInfo onto the UI thread through Invoke. getText forwards to m_pMultiLang, and get_ActiveProfileName returns m_activeProfileName. Once the class stops deriving from that base, every `override` fails to compile. I could keep a stub base or switch to `virtual`, but nothing in this class needs polymorphism. Plain public methods keep the names and signatures callers already use.

The class declaration's base type also has to change. The constructor and other members are moving into a new partial half, so both halves must agree on it. Any caller that holds the widget through the old base type needs a look, probably in the plugin host. The "Abstract member functions" region label stays, though it will be stale. A test should confirm each method is still reachable on eNetWidget. It should also check that updateAssocInfo still goes through Invoke, which throws if the window handle does not exist yet. Finally, getText should still return the CMultiLang text for a tag.